Remote objects synced through StrikePhotonTransformView interpolate worse the longer a session runs. The Photon timestamps are stored as floats, so as the server time gets large, the gap between two packets loses precision. Motion then turns jittery or steppy, or the disconnect check misfires. Packet timestamps should be kept at full precision so interpolation stays smooth no matter how long the session lasts.

Right now OnPhotonSerializeView casts info.timestamp, which is a double, down to float and stores it in newTimeStamp, after shifting the old value into prevTimeStamp. In the update path I subtract the two floats to get timeDiff, use it to reject gaps of 2.0 seconds or more, and divide lerptime by it to get the interpolation fraction. A float has only about seven significant digits. Once the timestamp reaches thousands of seconds, the difference between two packets a few tens of milliseconds apart gets quantized. It can even collapse to zero, which makes lerptime / timeDiff blow up. The error is in storing the two large, nearly equal values as floats, not in the subtraction or its small result.

The fix is to keep prevTimeStamp and newTimeStamp as double and assign info.timestamp directly in both the writing and reading branches. I only narrow to float after the subtraction, when timeDiff is computed. That small difference fits in a float without trouble, and the rest of the lerp math can stay in float. The alternative of storing an offset from some start time would add state for no gain. The initial 0.0 prevTimeStamp still gives a large first gap, which the under-2.0 check already handles. A test should feed two timestamps that are large but close together, such as values near a large server time a fraction of a second apart, and check that timeDiff is nonzero and correct.